A lookup-setup run can finish twice. If the device's answer and the timeout arrive at about the same moment, both stop the run and both report, so the caller can get a success and a failure, or two results for one run. When the NDDU manager fails to start, the timeout stays armed and later reports a second failure, and a manager that did get started keeps its port. Each run should report exactly one outcome, and a failed start should leave nothing behind, so that a retry is not told the port is still in use.

Today both the answer handler and the timeout handler call `Stop()` and then go on to report. `Stop()` checks `ndduManager != null`, closes it and sets it to null. That check-then-clear is not atomic, so both callers can pass it. Even when they do not race, `Stop()` returns nothing, so the second caller reports anyway. `timerStop` is never released. The catch around manager creation only sets `errorMsg` and `Running`, so the timer can still fire and report, and a manager that started is never closed.

I want to take the manager exactly once. I will swap the field to null with `Interlocked.Exchange` and have `Stop()` return whether this call got it. Each handler returns early on false, so only the caller that closed the run reports. The sibling class closes its manager under `Globals.LookupSetupLock`. Here the atomic swap alone settles which caller wins, and the existing lock stays for clearing the global instance. The winner also disposes `timerStop`.

In the creation catch, I dispose the timer. I also try `Stop` and `Close` on the manager, because a manager that started should be released. I swallow the exception, since a manager that never started fails to stop. A test should fire the answer and the timeout together and check that exactly one outcome is reported. Another should force creation to fail and check that one failure arrives and that a second run can bind the port.